Cheat checks across the game code are written in several inconsistent ways. In this player actor, story-mode scoring and the ninja-power checks look up cheats through `Cheats.GodNoScore` and `Cheats.InfNP`. Elsewhere, code uses `CheatModes`, `CheatID`, `CheatManager.StackableCheat`, `CheatManager.IntCheat` or bare numbers such as 47. This makes it hard to tell which cheat a check refers to, and easy to drift out of step. The wanted outcome: every cheat lookup in this file names its cheat through the single shared cheat enumeration, and behaviour stays exactly as it is.

Right now this file asks `CheatManager.Singleton.IsActive` in four places. The story-mode branch skips the per-life score bonus when `Cheats.GodNoScore` is active. `CanUseNinjaPower` and its mirror treat `Cheats.InfNP` as granting unlimited ninja power, next to `NinjaPowerStackCount > 0`, `HowToPlayActive` and the `InfiniteNinjaPower` status effect, and the special-attack check pairs it with the status effect alone. The related files are moving to `IsActive((int)CheatType.X)`, so the cheat manager is probably being keyed by an integer ID. If that is so, these call sites need to name their cheat the same way or they may stop compiling. Some spots in the other files use `Syriren.Cheats` for invincibility and the hidden-UI cheat instead. So the mapping is not fully uniform yet, and I need to check which enumeration holds the god-no-score and infinite-ninja-power entries.

I plan to write `(int)CheatType.GodNoScore` and `(int)CheatType.InfiniteNinjaPower`. `InfNP` becomes the spelled-out name, which I expect is its entry in `CheatType`. I still need to confirm that the enum values map to the same slots the old identifiers used. If `InfiniteNinjaPower` lands on a different index, the cheat would quietly turn on the wrong effect. The three ninja-power conditions must stay the same, because the comment says `CanUseNinjaPower` and its mirror have to keep the same rules. In old-school mode, the HP check still requires HP to be strictly greater than the cost. I am only changing the cheat operand, so the ordering and the strict comparison stay as they are.

A test should check three things. With GodNoScore active in story mode, no lives bonus is added. With the infinite-ninja-power cheat on and zero stacks, both `CanUseNinjaPower` and the attack check return true. With the cheat off, they fall back to the stack count and the status effect. Remaining call sites in files I have not touched will also need the same conversion.